When a bitmap is imported through the open-file dialog, the chosen image file stays locked for as long as the loaded bitmap exists, because the file handle is never released. Users can't edit, move or overwrite that image while the tool is running. The file should be released as soon as it has been loaded.

Right now the import handler does Bitmap.FromStream(new FileStream(...)) and never disposes the FileStream. GDI+ keeps reading lazily from the stream a bitmap was created from, so the handle has to stay alive for the bitmap's whole lifetime. Nothing closes it, so the OS lock stays on the file. The obvious fix of wrapping the FileStream in a using block won't work. The stream would close while img is still in use and later pixel access could fail. Copying into a new Bitmap would also lose the indexed PixelFormat that the check right after depends on.

So I'll read the whole file with File.ReadAllBytes and load the bitmap from a MemoryStream. The memory stream can safely live as long as the bitmap, and it holds no OS handle. The PixelFormat check for Format4bppIndexed or Format8bppIndexed stays unchanged. A test should load a file, then delete or overwrite it while img is still alive, and confirm the palette and pixel format are unchanged. Other places that load images the same way probably need the same fix, and I still need to look for them.